When a player turns sound off in the menu settings, the mute does not last through play. Pausing, resuming, running out of oxygen, tutorial pauses, or reaching the score screen switch the audio back to the menu or in-game mix, so sound plays again. Muting should hold through all of these, and back in the main menu the settings should still show sound as off.

Static has several state transitions, and each one calls SoundManager directly. O2RunsOut, TutoPause and Pause call SoundManager.Ui(), while TutoUnpause and Unpause call SoundManager.InGame(). ScoreSettings.OnEnable also calls Ui() every time the score panel appears. These calls switch the mixer snapshot with no regard for SoundManager.IsSound. If the player muted in settings, the mute snapshot gets overwritten at the first pause or at the score screen, and sound returns. My fix is to guard each of these calls with SoundManager.IsSound, so they do nothing while sound is off and the mute snapshot stays active. I could instead put the check inside Ui() and InGame() themselves. But SoundManager probably uses those same methods in its own toggle logic, and changing them there risks breaking the unmute path. Guarding at the call sites is narrower. I will update the ScoreSettings doc comment to match the new behaviour.

A test should start by muting through the menu's SoundControl toggle and then play a level. It should pause, resume, and trigger the finish to show the score menu. At that point it should assert that the last snapshot is still MuteSnapshot. Then it should go Home and open settings again. There it should assert that IsSound is false, the toggle is on, the toggle text shows the disable colour, and the mute snapshot is still active.